The login manager exposes more than the app needs. It has a public Profile that other code never reads, only the access token. It also has a sign-in path that reads an e-mail and password from a local JSON file on disk, which this program never uses, since the local-file login lives in earlier login states elsewhere. I want the manager cut down to account sign-in, the access token, and logout. Tests must still cover the "signed in from a local file" state.

Today the manager keeps the signed-in AccountProfile in a public auto-property, Profile, with a private setter. AccessToken reads from it, and OnLoggedOut clears it. SignInFromLocalFile reads a file, deserializes it with Newtonsoft into a string dictionary, and calls SignIn. On success it overrides the logged type to eLoginType.byLocalFile. That one method is the only reason the file imports System.IO, System.Collections.Generic and Newtonsoft.Json.

I'll turn Profile into a private field, profile. AccessToken will still return an empty string when no one is signed in. SignIn now stores the profile through this.profile, because its callback parameter has the same name. I'll remove SignInFromLocalFile and the three imports along with it. I could keep the method and just stop exposing it, but nothing in the app calls it. Keeping it would only preserve file reading and JSON handling that the program doesn't own. Before removing Profile, I still need to check that nothing outside the file reads it.

The test helper StartScene in AppStateTests used to write a temp credentials file and call the local-file sign-in. It should instead sign in by account as usual, then call SocialManager.instance.SetLoggedType(eLoginType.byLocalFile) when localFile is set. That is the same state the removed method produced after a successful sign-in. The test should confirm that sign-in still succeeds and the state machine starts. Tests that depend on the local-file logged type should keep behaving as before, without any file I/O in the test.